The Produtos x ECF report (gp_proecf), opened from its screen and confirmed, should print the products sold on the day's ECF coupons, taken from the fiscal books. Nothing today checks that it does, and the report still needs its data access finished. Purchase entries and cancelled coupons must not show up, or the station's per-product totals for its fiscal printers come out wrong. The wanted result: run the report with the screen's defaults on a day that has both coupon sales and other book entries, and get only the live coupon lines.

The report's program, pecfimpprodutos, reads its rows through a data store helper. That helper defines a cursor joining the book lines (lflanPro) to their book entries (lflan) for the company and the date range. It keeps only rows where lfSit and lfProSit are both 0. Each screen filter is applied only when the user gives one. The kind filter has a special value "F", which means exits ('S') whose lfECFnrSerie is not empty, in other words the coupons of an ECF. That is the rule that should keep out entries and non-ECF exits. The cancelled-coupon rule rests on lfSit = 0. I want a test to hold both in place.

The test should drive the report the way a user does, not call the cursor directly. That way it also covers the screen's defaults, which are probably today's dates and the ECF kind. It should also cover the global session state, which the report needs for the company and the station's name. So I first run pglobal to set up the session, then run wecfimpprodutos in the Screen harness, press bttBtn_enter1, and read the text the report writes to reports/pecfimpprodutos.txt under the harness root. A separate query test would leave the defaults and the output path untested.

The data needs one example of each case the rules separate. Two live ECF coupons (501 and 502, serial BE0001) with products GASOLINA COMUM and OLEO MOTOR must appear. Coupon 503 has the same serial but lfSit 1, so ARLA must not appear. Entry 504 is an 'E' book with an empty serial, so DIESEL must not appear either. Every book is dated today, so the date range cannot be the thing that hides a row. The only differences left are the situation and the kind/serial, and a failure points at the right rule. I also insert a dest row for company 1, because the report looks up the station's name and probably needs it for its heading. All lflan rows use lfECFoffLine 0, so they fall under PDV and are kept unless the default origin is FAT.

Besides the test, another helper is given an initialized flag and a def array, so that its cursor definitions are built only once per helper, along with the ADO using it needs. Which program that helper serves still needs a check. The new cursor file for pecfimpprodutos also has to be in the build, or the report cannot run at all.